The display-control code that handles silhouettes, picking, highlighting and selection no longer builds. It still names enum members for shade modes, shader program categories, pick-position modes, entity types, buffer types and the sheets selection bit, and the enums the project now uses do not define those names. The same problem has been cleared up in the neighbouring display and picking code. This file needs the same treatment so that the project compiles again. Each reference should land on the member that plays the same role, so that shading, picking, highlight and selection drawing keep their current behaviour.

Today this class refers to ShadeMode.WireFrame and ShadeMode.Transparency, ShaderProgramCategory.WireFrame and ShaderProgramCategory.Selection, and GlUtility.PICK_POSITION.FIRST_INTERSECTION and FIRST_HIT_SINGLE_ENTITY. It also uses ENTITYTYPE.BREP and ENTITYTYPE.WIRE_EDGE, BufferDataType.TriangleStripSizeNormBuffer and LineStripAdjacencyBuffer, and EntityBit.SelStateGraphicsWindow. None of these names exist on the enum types the project now compiles against. The logic around them is fine. Only the identifiers are stale, so this is a mapping job and not a redesign.

I can't invent new enum members or bring old aliases back, because those enums belong to shared code that the other display files already target. Each stale name has to go to an existing member with the same meaning. The sibling files give me the convention. Their picking code maps the "no projection needed" pick mode to PICK_POSITION.NONE and the "use the base depth projection" mode to APPROX. Edge line vertices there use BufferDataType.EdgeLineStrip. So in PickPositionOnEntity, FIRST_INTERSECTION becomes NONE, because that branch returns early and leaves ProjectedPoint untouched. FIRST_HIT_SINGLE_ENTITY becomes APPROX, because that branch calls base.PickPositionOnEntity.

For the buffers, the body-edge draw in DisplaySelectedSolid_SheetBody moves to EdgeLineStrip. The extra buffer that wire-body edges add on top of the EDGE set, in both the highlight and selection paths, becomes WireLineStrip. GetStripTypesForEntity for curve bodies takes ENTITYTYPE.ENT_WIRE_EDGE. The placeholder PickEntityType that IsFaceEdgeVertex overwrites starts as ENTITYTYPE.MODELBODY, which fits the "fall back to the whole body" comment. Every selection and highlight shader lookup goes to ShaderProgramCategory.CC_SELECT_SHADERPROGRAM. The blue outline of the wire body uses SHADERCATEGORY_DEFLINE. ConsiderSheets reads EntityBit.Sheets.

The shade modes need the most care. ShadeMode.Shaded still exists and stays. The mode that used to be WireFrame is the one that sits next to Shaded in every "draw the fill" test and suppresses silhouettes and face-edge overlays, and I map it to ShadedWithEdges. That reading holds together: when edges are already drawn, extra silhouettes and highlighted face edges would be redundant. The transparency-mode check in RenderSilhouetteEdges maps to ESSMT_AS_IS. The comments still say "wireframe" and "FIRST_INTERSECTION". I'm leaving them as they are for now, but they probably deserve a wording pass afterwards so they don't mislead readers.

The edge cases sit where the conditions combine. DisplaySelectedSolid_SheetBody and the face-selection path still draw the fill whenever TRANSPERENCY is below 1, whatever the shade mode. DisplayPSSilhouetteEdge still returns early on the edges mode or when transparency is below 1. The rerender call in RegenerateSilhouette is now skipped for both ShadedWithEdges and Shaded. I have to keep every != and == exactly as written and swap only the member names, otherwise highlight behaviour quietly flips. Elsewhere in the project, the other files that use these enums probably need the same renames. The partly visible sibling files suggest that work is already under way. Any remaining using directives for the retired namespaces also need a look.

A successful build is the first check. After that, tests should pin down the behaviour. In ShadedWithEdges mode, silhouettes are not regenerated or drawn, and face-edge highlight is skipped. In Shaded mode the fill highlight uses the selection shader. With transparency below 1 in ESSMT_AS_IS, RenderSilhouetteEdges returns false. A NONE pick leaves the point as supplied, and an APPROX pick goes through the base projection. Selecting a curve body draws its edges from the wire buffers in orange, and the shader colour is reset to red afterwards.